In the button animation script, the exit and pointer-up tween sequences are assigned through a doubled assignment (the field assigned to itself in the same statement). It works but reads like a typo and confuses readers. Clean it up so each sequence is assigned once, with animation behavior unchanged.

In ButtonAnimation, the exit handler and the pointer-up handler both build a DOTween sequence. Each first calls KillAllTweener, then appends a scale up to Vector3.Scale(UpScale, mStartScale) and a scale back to mStartScale, both over UpDuration with EaseType. The result is stored with statements of the form mExitTween = mExitTween = DOTween.Sequence()... and the same for mUpTween. A chained assignment to the same field does nothing extra: the right-hand side is evaluated once and the field ends up holding the same sequence. It's harmless, but it looks like a copy-paste slip or a half-finished edit that meant to assign two different fields.

The fix is to drop the duplicate target in both places so each sequence is assigned to its field once. I'm not turning the duplication into assignments to two separate tweens, because nothing in these handlers suggests a second field was intended. Since the sequence construction and the earlier KillAllTweener calls stay exactly the same, behavior can't change and nothing else needs updating. If a test exists, it only needs to confirm that after pointer-up or exit, the respective field holds a live sequence that scales the transform back to its starting scale.